The database connector's metrics do not recognise several action types the wizard and editor send: creating an entity or entity mapping, and the plain save and query-save actions. These should be reported like their existing counterparts, so saving a connection or query and making an entity are counted.

MxMetrics picks an event name and attributes by switching on the action type. ENTITY_ADDED maps to "ENTITY_ADDED" with source "DBC". SAVE_QUERY, SAVE_CONNECTION, DELETE_QUERY, RENAME_QUERY and SELECT_QUERY share a case. CREATE_ENTITY, CREATE_ENTITY_MAPPING, SaveQuery and Save have no case, so they fall to whatever the default does, which I still need to check. At best they go untracked. MxWebViewer is also changing to treat SAVE_CONNECTION, rather than ADD_DATABASE, as an action that carries its own connection details, so the save path is becoming a main route and needs to be measured.

I am adding these labels to the existing groups rather than inventing new event names. The dashboards then count them as the same events. The catch is in the ENTITY_ADDED case: it reads the first mapping entry unchecked, so the entity-creating actions must always arrive with a non-empty mapping list. I need to confirm that for both new entity actions. A test driving the connector through saving a connection, saving a query and creating an entity from columns should show that metrics handling does not throw.